The campaign tests only cover clearing the first level and carrying on when one fighter has died. Most of the campaign is never exercised: the perk shop, enemy behaviour, the mission-select screen and final summary, game over, the tutorial, moving on to the next world, and the fight clock. The tests also build their own copy of the mastergame instead of the shared scene set-up, so the two can drift apart. The "first fighter still alive" lookup can also return a fighter that was already destroyed. Extend the tests so a regression in any of these journeys is caught.

Right now `Master()` starts scene 0 and looks for "mastergame". If it is missing, it builds one through `Scenes.Master() ?? TestMaster()`. `TestMaster` is a local, hand-wired gamechooser with pools, audio sources, loading objects and the campaign HUD. `LoadCampaign` also registers scene 1 itself with `Frame.Scene(1, "level", () => Scenes.CampaignLevel())`. Since `Scenes.Master()` now provides the full versus mastergame and scene 1's builder covers the campaign case, both local copies are duplicates that can silently diverge from the real set-up. I'll drop `TestMaster` and the scene registration. `Master()` will simply find the mastergame scene 0 creates and add `Scenes.CampaignHud` to it inside `Frame.Build`. That has to happen every time, because the perk-shop tests never load a campaign level and the mission-select test checks the cell count before it loads one, and otherwise the first campaign level is what adds those parts.

There is also a real bug in the helpers. `StrikeEnemies` and `ClearLevel` pick the fighter with `master.player1 ?? master.player2`. The C# `??` operator ignores Unity's overloaded null check. After `Object.Destroy(master.player1)`, as the second test does, it still returns the destroyed object. I'll add a `Fighter1()` helper that uses the implicit bool conversion, `master.player1 ? master.player1 : master.player2`. I'll also add a `Shop` property so the repeated "perk shop" lookups go through one path.

The first test currently stops after the level-2 and saved-prefs checks. I'll extend it to wait past the end screen, press Return, and require that world m2 starts with "m2 level1" active. I'll also pin the fight clock: `timeFought` must rise by 10 over one second, because it counts tenths. I'm dropping the `deathcountmax == 20` check there. The base value is better pinned where perks apply, as 25 after buying health+5.

Then come the new journeys. The perk shop test sets 7 cells and buys the first slot, "health+5". It expects 2 cells left, the pref set, a new perk shown, a "refused" trigger on a second click, and `aPerkWasChosen` after skipping. A freshly instantiated fighter must get 25 from `ApplyPerks`, and `resetperks` must clear the pref. An edge case is buying the last available perk: every `perksGo` entry must go inactive and the slot's button must stay disabled even after the shop is reopened.

For enemies, I spawn the first two wave enemies beside the fighter. The spider must patrol and turn toward the fighter once its sight sees the fighter. The flyer must fire exactly one forward shot and then charge. The spider takes a stomp and a sword blow down to one health, then a parried shot kills it. Its pieces must detach as pickable "Ground" and add two cells to the dynamic rigidbodies.

Mission select must show done, unlocked and locked missions, the records "12.5s" and "3", the gamepad hint and the cell count. Selecting m2 must slide the slider and start m2. Scene 4 must then format the total time as "1 hours 2 minutes and 5 seconds" along with the death count. Game over must wipe perks, stop the waves, and on Return respawn in "m1 level1". The tutorial test covers the bot waiting and moving between points, the force field, the camera trigger zoom, and the exit setting the tutorial pref and loading scene 2. Each test ends with `Assert.Empty(Frame.errors)`.